The image dialog in the editor misbehaves in two ways. Pressing "down" with no path selected should do nothing, but it still tries to move an entry. Pressing "animate" crashes if a file in the assigned paths has been deleted since it was assigned. Down should leave the list untouched, and animate should play through, leaving a missing file's frame empty.

In butDown_Click the guard returns for fewer than two items or when SelectedIndex is at or past Items.Count - 1, but with nothing selected SelectedIndex is -1, which passes. The code then goes on to index Items with -1. I'll add an explicit SelectedIndex < 0 check to the guard, rather than trying to catch the failure later. In butAnimate_Click every frame does new Bitmap(zeItem), which throws for a path that no longer exists. I'll check File.Exists first and skip drawing, so the cleared frame stays empty. I prefer that over a try/catch around the load. While I'm there I'll wrap the frame bitmaps in using, and dispose the preview's zePic and the row thumbnails. At the moment they keep files open, which would probably also block deleting them.

The test builds a GAPIimageCreator and puts one real temp PNG and one path that doesn't exist into assignedPaths, with no selection. It invokes butDown_Click and then butAnimate_Click through reflection and asserts neither throws. It also checks that the items are unchanged and in order. Afterwards it disposes the dialog and deletes the PNG.